UI forms are opened through several overlapping ID sources that disagree about names and values. These include the `UIFormID` enum, `EnumUIForm`, `GameEnumType.UI_FORM_ID`, `UI.UIFormId` and `UIFormType`. Every form-opening call should use one shared set of form IDs, so that the right window opens and new forms are added in one place.

This procedure opens its loading box with `(int)UIFormID.WndBlockInput`, and it pulls in the `GameEnumType` namespace with a plain using. The other battle and net code does the same kind of thing through `EnumUIForm`, `GameEnumType.UI_FORM_ID`, `UI.UIFormId` and `UIFormType`. Because there are several parallel enums, the names drift: a "block input" window stands in for what is really the common loading form. The survive path already opens a loading form for the same purpose under a different ID.

I'm pointing everything at `Constant.UIFormID`. The call here becomes `UICommonLoadingForm` with the same arguments (1 and `LoadoingFormMinShowTime`). `GameEnumType` now sits inside `Galvaro`, so the using becomes `using static Galvaro.GameEnumType`, and its nested enums still resolve. I still need to check that each new constant maps to a form that takes the same parameters as the old one. A test should open this procedure and confirm the common loading form appears, including on a second entry.